The converter accepts a PDF and an output path but produces nothing. No converter is created, nothing is queued and nothing runs, yet every item still counts as valid and successful. Converting a PDF to text should write its pages' text to the output file in page order. A page range, such as only page 2, should limit the output to those pages. A source that isn't a PDF, or an output folder that can't be used, should end as an error with no output file. Without this the tool silently does nothing, and callers can't tell success from failure.

Today the whole conversion path is empty. `CreateConvert` returns null. `AddFiles`, `LoadDocumentPages`, `StartConvert` and `Run` have empty bodies. `IsFileInfoVaild`, `ChekFileExt` and the abstract `Convert(item, ref err)` all return true. The extension and file-name helpers return null, and `PDFBase.GetPageCount` returns 0. So an argument pair goes nowhere, and anything that asks whether things worked hears yes.

I want to fill these in along the path `Main` already implies. `AddFiles` records the source once in `m_FileNameList`, builds an `ItemInfomation`, picks the converter for `m_ConvertFormat`, and lets `InitPageList` set the page count and `Pagelist`. `StartConvert` takes every item still in `Ready` and runs it. `Run` checks each item first: the source exists, its extension fits the format, and the output folder passes `IsDirHaveRight`. Only then does it convert, and it marks the item `Done` or `Error` and logs the message. The base `Convert` wraps the protected per-format one in a try/catch, so an exception becomes false plus an error text rather than a crash. `Pdf2Txt` then reads each listed page with a text absorber and writes it out line by line. The output path comes from `GetFileName`, which changes the output's extension to the format's.

There are several edge cases. If `PageRangSave` is empty, every page from 1 to `TotalPages` is taken. Otherwise I keep only pages from `FPageNum.GetPage` that do not exceed `TotalPages`. A file that isn't a PDF is opened by Aspose for its page count in `AddFiles` before it fails the extension check in `Run`. Because `AddFiles` ignores a source it has already seen, and the lists are static, repeated runs in one process need distinct source paths. An output path placed under an existing file, not a folder, should make `IsDirHaveRight` refuse. I still need to check that its body really returns false there.

The tests drive `Program` the way `Main` does after its early checks. They set `m_ConvertFormat` and call `AddFiles` through reflection, read the last item from `m_ConvertList`, then call `StartConvert`. Each test copies `two-pages.pdf` from the test data folder into its own temp folder, which keeps the duplicate check in `AddFiles` from hiding a second run. That data file has to exist, be copied to the test output, and contain "Alpha first page" and "Bravo second page".

The tests should pin down four things. First, a full conversion ends `Done`, and "Alpha first page" appears before "Bravo second page". Second, selecting page 2 drops Alpha and keeps Bravo. Third, a `.txt` source and an output path under a file both end in `Error` and leave no output file. Fourth, `FPageNum.GetFilePageCount` reports 2 for the sample; that helper probably needs a look too, to confirm it counts PDF pages.